Pressing Return in the ST editor auto-indents the new line, but any text that ends up on that line (for example when Return is pressed in the middle of a statement) is wiped out by the indentation. The text should be kept and placed after the new indentation, as the ST editor does.

In this indent branch, curLineText is currently built from the previous line's leading whitespace (the part of prevLineText before prevLineTextTrimmed) plus one tab. The code then replaces the whole of actualLine with that string, so anything already on the current line after Return is discarded. The existing comment says so outright. That loses the user's text whenever Return splits a line.

The fix stays with the replace-the-whole-line approach, which the existing comment says was picked so the element is indented rather than losing the tabs in front of it. I'll append the current line's own content, read with Document.GetText(actualLine.Offset, actualLine.Length) and trimmed of tabs and spaces so stray leading whitespace doesn't stack on top of the new indent. An empty current line still gives just the indentation. A test should press Return mid-statement after an indenting line and check that the tail text survives with one extra tab.